Callers cannot call GetBenefitNumberOfWorkingDays with only a from date, to date and per-day flag, or with those plus the month-days realignment flag. They should be able to, with the omitted realignment value defaulted just as a full call with defaults would do.

Today the class exposes the full GetBenefitNumberOfWorkingDays signature, which takes a trailing bool after _reAlignToMonthDays. Judging by the attributes on the neighbouring members and by how this pattern works on the sibling classes, that bool probably tells the callee whether the realignment argument was left at its default. Callers that cannot rely on implicit optional parameters have to pass every argument by hand, or they fail to bind. So I am adding two thin, DebuggerHidden overloads that forward to the full method. They go alongside the same kind of overloads on the related payroll, ticket and EoS classes.

The key edge case is the flag value. The three-argument form passes default(NoYes) with true, so the callee can treat realignment as "not supplied" and apply its own default. The four-argument form passes false, so an explicit NoYes::No from the caller is respected and not overwritten. A test should check that both overloads match the full call with the same flag values. In particular, an explicit No must stay No. I should also check that no caller now resolves to a different overload than before.